In the weigh minigame, once the scale is tilted all the way to its end stop and the player moves the slider below the weight, the scale stays stuck at that end instead of tilting back. It should swing back toward the other side promptly. Without that, the minigame can't be recovered after overshooting.

When the slider is below the weight, MinigameWeigh lowers rotation each frame by Time.deltaTime times GetRotationSpeed(1.0f - rotation), clamped to 0..1. The comment says speed is the distance from 1 in both out-of-range cases. At rotation == 1 that distance is 0, so the speed is probably zero and the scale never leaves its end stop. Near 1 it barely moves, and near 0 it moves at full speed, which is backwards. The fix is to pass the distance to the end stop the tilt is moving toward. Here that stop is 0, so the argument becomes rotation itself. The overweight branch presumably already measures distance to 1, and the comment should now describe both cases. I'd still check what GetRotationSpeed returns at 0.

A test should pin down the stuck case. It sets the slider near the top of the plane and waits until rotation reaches exactly 1. Then it moves the slider near the bottom, waits one second, and asserts that rotation has dropped below 0.5.